SPF evaluation gets several mechanisms wrong. A domain whose "mx" hosts also publish IPv6 addresses does not pass for mail from an allowed IPv4 client. The "a" mechanism mixes address families. A qualifier on "include" is ignored when the include matches. "ptr" accepts a name that only ends with the target's text and never checks that the name resolves back. Mail from legitimate senders should get the correct spf result in Authentication-Results.

In the mx branch, every address of each exchanger goes to CIDRProcessor.InRange as an IPv4 range, even IPv6 ones. So the first exchanger's IPv6 address probably breaks the check before the IPv4 one is reached. The "a" branch has a related problem. It picks InRangeIPv6 or InRange from the record's family, not the client's, and it applies an IPv4 CIDR length to IPv6 addresses. I plan to dispatch on both families: an IPv6 record counts only when IsIpV6() holds, and an IPv4 record only when it does not. For mx, IPv6 addresses go to InRangeIPv6 as a single address, and the cidr length stays for IPv4. Skipping addresses of the wrong family keeps the loop going, which I prefer to catching exceptions.

While here, I'll fix two other things. When an include passes, the result should become MakeResult(prefix) so the include's own qualifier applies; PermError still passes through. For ptr, I'll put a leading dot on both sides, so the suffix match falls on a label boundary. I'll also require that a lookup of the host name returns the client address. A null host entry should just fail the match.

For the test, the second unsigned message of the session comes from cid@mx.checks.test, and I'll assert spf=pass for that address followed by dkim=none. That checks the mx path with a dual-stack exchanger. It also checks that no DKIM state leaks over from the first message.